Each report service class in the application layer currently mixes its long SQL-building code and its smaller overrides (default sort, summary columns, parameter list) in one large file. That makes the hand-written query text hard to find and review. The request is to split each report service class across files, so the SQL-building part stands on its own and the sort, sum and parameter overrides sit separately. For the promotion summary report, the generated SQL, the default sort and the parameters sent to the database must stay exactly as they are today.

RptPromotionSumQueryAppService derives from BaseReportAppService<RptPromotionSumQueryDTO>. The same file holds everything it overrides. The SQL builder, with its WHERE text and sum SQL, sits next to GetDefaultSort, which returns "branch_no asc,item_no asc", and next to GetParams. GetParams builds the SqlParameter list. It adds @beginDate and @endDate only when the key is present and the trimmed string is non-empty. A null conversion falls back to 1900-01-01 for the begin date and 9999-01-01 for the end date. An end date on or after today's date uses the supplied time when there is one. Any other end date becomes that day plus 23:59:59. The code fields branch_no, plan_no, supcust_no, item_no, item_clsno, item_brand and item_subno are trimmed and get "%" appended for a prefix match.

The goal is to reorganise the code, not to change what it does. I will mark the class partial and move GetDefaultSort and GetParams out of this file into a companion partial declaration. The SQL construction and the sum SQL stay where they are. The sibling services get the same treatment. The luggage, direct-delivery and customer-brand reports become partial and lose their sum, sort and parameter overrides from their main files. In the direct-delivery service the sysSetSrv field leaves the main file too, and the customer-brand file drops a using it no longer needs. I could pull the shared date and prefix logic up into BaseReportAppService, since every GetParams repeats it. I am not doing that. The copies differ in small ways, such as which keys they read. Merging them would change behaviour in ways that are hard to check across many reports. A plain file split keeps every method body byte-for-byte identical and easy to diff by eye.

A partial class needs the partial keyword on every declaration. All the pieces need the same namespace, EVMETOR.ESHOP5.Application.Prc here, and they must not disagree on the base type. The new file needs its own using directives for JToken, SqlParameter, List and DateTime. Otherwise it will not compile, even though the code moved unchanged. The overrides must keep protected override with the exact signatures, GetParams(Dictionary<string, JToken>, DateTime?) and GetDefaultSort(). If one is dropped by mistake, the base implementation takes over without any error, and the query would then run with missing parameters.

The invariant the old comment stresses still holds across files. GetParams must add a parameter exactly when the SQL builder emits the clause that uses it, with the same key names and the same Trim test. After the split the two halves live in different files, so I will keep that comment on GetParams. Anyone editing one side should be pointed at the other. I also keep the existing behaviour as it is, including the case where an end-date time part is added on top of the 23:59:59 shift. Preserving these details is part of the requirement.

I still need to check the usings left in the main file. After the move, some may be unused there but still needed by the SQL builder, so I will only remove what the compiler shows to be unused. The other report services I split the same way need the same care with their own usings and fields.

A test should call GetParams through a small subclass or reflection with a fixed set of conditions and compare the names and values against what the current code produces. The cases to cover are a blank or whitespace value, which must add no parameter, a past end date, an end date of today with a time supplied, and each prefix field with surrounding spaces. The test should also assert that GetDefaultSort still returns "branch_no asc,item_no asc" and that the SQL string is unchanged for the same inputs.